The emergency-call logic in this class keeps its own private notion of contact type (phone number versus Skype). The rest of the app already has a shared contact type, so the two can drift apart. Contacts built here cannot be reasoned about with the same vocabulary used elsewhere. This class should use the app-wide contact type for the contacts it builds from the configured phone numbers and Skype accounts. Call behaviour must stay the same: phone numbers go through the phone service, Skype accounts go through Skype.

Today the class declares a private nested enum, ContactType, with the values PhoneNumber and Skype. The private Contact struct stores one of these values. The contact-building code adds at most one entry for each of the three slots. It uses PhoneNumber when Config.Application.PhoneNumberN is set. Otherwise it uses a Skype entry when SkypeN is set and _isSkypeInstalled is true. The dispatch switch then calls _phoneService.Call for phone numbers and takes the Skype branch for Skype. Because the nested enum has the same name as the shared ContactType, it probably shadows the shared one inside this class. That is the duplication I want to remove.

I am deleting the nested enum rather than renaming it or mapping between the two types. A mapping layer would keep two sources of truth for the same idea. Once the nested type is gone, the name ContactType inside the class resolves to the shared enum. The shared enum probably calls the phone case GSMNumber and keeps a Skype member. I still need to check that it has both members and that nothing else in this class refers to PhoneNumber.

Every place that builds a phone contact, plus the matching case label in the switch, has to use GSMNumber. If one spot is missed, the code will not compile, so nothing can be silently misrouted. A test should check that a configured phone number reaches _phoneService.Call, and that a Skype-only slot still takes the Skype branch only when Skype is installed.